The after-sales sync job wipes existing after-sales records for the date range before it has fetched anything from ShopEx. If the fetch fails, for example because the API rejects the credentials, or if the job breaks partway, the table is left missing that period's data. Existing data should only be replaced once fresh data has been retrieved, and the delete and the insert should succeed or fail together.

Right now the job builds shopExAccess_Exist and immediately calls AfterSalesOrderApp.DeleteDatasByDate with its start and end dates, logging the flag, and only then pages through the ShopEx responses. Anything that stops the job after that point, whether an error response or an exception, leaves the range empty. The sales out-stock job has the same problem. Moving the delete call further down would help, but it would still be a separate statement from BatchInsert, so a failed insert would still lose the data. BatchInsert already collects a list of BatchSql4MSSQL statements, and I expect they run as one batch. So I'll give it optional start and end parameters, and when both are present it will put the delete statements at the front of that list. The existing main/line delete SQL moves into shared constants so DeleteDatasByDate keeps working unchanged. Whether the batch executor really wraps everything in one transaction still needs checking.

At the call site I pass the dates from shopExAccess_Exist and remove the early delete along with its log line. Because the parameters are nullable and default to null, other callers keep their current behaviour. The tests should cover two things: running the job twice keeps a single copy of each record, and a later run with a bad PrivateKey leaves the previously stored rows in place.